When a storm ends and the spawner comes back, the animals already in the left and right pens (tagged EnclosGauche and EnclosDroit) should stay where they are. Only the spawn timing should start over. Penned animals are the player's progress, and a storm should not reset it.

At the end of its run, Tempete re-enables SPawnM and then calls SPawnM.Start(). Start is probably the SpawnManager's full initialisation, not only its timer. Calling it again probably clears or re-creates what the pens hold, and the storm only needs the clock to restart. My plan is a narrower entry point on SpawnManager, RebootTimer, that restarts the spawn clock and leaves everything else alone. Tempete calls that instead of Start. I still need to check inside SpawnManager that RebootTimer covers what Start set up for timing, including the Spawn invokes the storm cancelled.

In the storm test, I record the EnclosGauche/EnclosDroit counts before the first step. After the storm has been destroyed, I assert that the counts are still equal to that snapshot. The existing check stays: HorsEnclos animals must still increase, which shows the spawner is really running again.